In the ScreenManagerSingleton Instance getter, a local variable named gameObject hides the component's inherited gameObject property. Readers (and the compiler, with a hiding warning) can confuse the new singleton object with the component's own object. The aim is clearer code that behaves exactly as it does now.

The lazy Instance getter creates a new GameObject named "ScreenManagerSingleton", adds the ScreenManagerSingleton component to it, and passes that object to DontDestroyOnLoad. The local holding it is called gameObject, which is also the name of the inherited MonoBehaviour property. Inside a static getter the property is not reachable anyway, but the shared name makes the DontDestroyOnLoad call read as if it acted on the component's own object. It probably also triggers a compiler or IDE hiding warning.

I'll rename the local to singletonObject and use it for both the AddComponent and DontDestroyOnLoad calls. I could qualify every use instead, but renaming is simpler and keeps the code readable. The behaviour does not change: the same object is created, marked persistent, and assigned to instance, and the Init path that follows stays as it is. No other file needs to change because the name is local. A test only needs to confirm that Instance still returns one persistent object across scene loads.